The inspection order probes repeat the same plumbing in every file. Each one has its own helper to open a navigation page (notes, documents, sanctions and deadlines, expenses). Each one builds a timer by hand to catch the modal dialog a button opens and fill it in. Each one copies the same save-then-close-only-if-nothing-is-left sequence. The notes probe is one such copy. This makes the probes long and makes the copies drift apart, for example in timer intervals and in visibility checks. The notes probe should read as the steps a user takes and keep checking what it checks now.

Today the notes probe has a private Memos helper. It invokes the form's non-public SelectGroup with "Notizen" and picks the single MemosPage out of PageContainer. To add a note, it starts a 50 ms Windows Forms timer that polls Application.OpenForms for a visible frmEditMemos. The timer fills in txtBetreff and txtNotizAnzeige, validates, and clicks OK. The probe then invokes AddNew_Click, which blocks in the modal dialog while the timer does its work. After that it calls form.Save(), closes the form only if InspectionOrder.HasChanges() is false, pumps messages with DoEvents, and records IsDisposed as closed.

The documents and sanctions probes carry near-identical copies of all three pieces. The sanctions copy differs slightly: it uses a 100 ms interval and no Visible check. The expenses file is where shared helpers go: a generic Page<T>(form, group), a WhenShown<T>(work) that wraps the polling timer, and SaveAndClose(form, out closed). I want the notes probe to use all three so that it no longer owns its private copy.

So in this file I drop Memos and call Page<MemosPage>(form, "Notizen") both before adding the note and when reopening the order from the list. The dialog work moves into WhenShown<frmEditMemos>, and the save/close tail becomes SaveAndClose with an out parameter for closed. WhenShown registers its timer before AddNew_Click is invoked, just as the hand-built timer was started before it. The timer then fires inside the dialog's modal loop on the same thread. It still waits for Visible, so the fields are not touched before the dialog shows.

One difference is that WhenShown uses FirstOrDefault, where the old code used SingleOrDefault. Only one frmEditMemos is expected here, so that should not matter. The conditional close must be kept inside SaveAndClose, because closing with changes left would raise a save prompt that nothing answers.

The answer the probe reports must stay the same: saved, closed, and the Betreff:Memo pairs read from grdNotizen after reopening. Rerunning the probe should give identical output, which shows the refactor changed nothing.